The crafting panel tracks whether each of its up to four material slots is ready using public bools named AT, BT, CT and DT. Nothing in those names says what they mean, and the prayer and farm panels reuse the same cryptic names for similar flags, so readers must dig through the refresh code to work out that each one means "this slot has enough items and the player has enough stamina". The flags should get names that state their meaning, the same way in all three panels, while crafting behaviour stays exactly as it is today.

Right now the crafting controller holds four public bools, AT, BT, CT and DT, one for each material slot. The refresh paths set each flag to false and paint the slot red and grey when the pack is short of that material. Otherwise they set it to true, or, in the later refresh blocks, true only if PlayerPower covers Number * Ep. A separate stamina check clears all four at once and turns CosEp red when PlayerPower is below Ep * Number. ProductionMake then branches on InNum and tests only the first InNum flags, so A alone for one material, A and B for two, and so on. The doc comment on the field already says this. The only thing the code lacks is a name that carries the meaning.

The cause is just naming. "T" gives no hint that a flag combines "enough of this material" with "enough stamina". A reader of ProductionMake who sees !(AT && BT) cannot tell what is being refused without tracing back through several hundred lines of refresh code. The prayer and farm panels have the same AT-style flags, meaning only that the pack has enough, so I want one name pattern across all three. AEnough through DEnough reads naturally in both the assignments and the conditions.

The code does suggest a larger change. Four parallel flags, indexed by InNum in an if/else chain, almost ask to become an array or a single "canMake" bool. I am not doing that here. ProductionMake depends on unused slots keeping stale values that it simply ignores. Folding them together would change which values are read and when. The refresh blocks also differ slightly from one another: one paints the text white, the others black, and one block checks stamina against Number while the closing check uses numberId.MakingNumberObj. A restructure would tempt me to "tidy" those differences, and that is a behaviour change that should be reviewed on its own. A pure rename keeps every comparison, colour and branch exactly as it is.

Since the fields are public on a MonoBehaviour, Unity serializes them. Renaming drops any value saved in a scene or prefab. Every path that reads them assigns them first during refresh, so a lost inspector value should not matter, and I do not think FormerlySerializedAs is worth adding. Still, I should check that nothing relies on a preset value before the first refresh. The bigger risk is other scripts reading MakePanelCtrl.AT and friends directly. Before renaming I need a project-wide search, because any missed reference becomes a compile error. String-based lookups by field name would not fail that loudly, so the search should include those too.

Every assignment and read in this file has to move together: the early refresh, the per-slot refresh methods, the refresh near the end that uses makegroup[i].CostEp, the all-false stamina blocks, and the four InNum branches in ProductionMake. The doc comment already describes the semantics, so it can stay as it is. In the sibling panels, PrayPanelCtrl and FarmPanelCtrl get the same rename, including their comments and summaries. ReadPanelCtrl's private Tm becomes toil while I am tidying names.

There are no automated tests around these panels, probably. So a check should confirm that behaviour is identical. A recipe with two materials, both available and enough stamina, should start production. With one material short, production should be refused and that slot shown red. With enough materials but PlayerPower below the cost, all flags should be false and CosEp shown red. A one-material recipe should still ignore a stale false in slot B.